Printing through the Windows printer device fails on non-Windows hosts that run on libgdiplus. There, measuring the page calls PrinterSettings.CreateMeasurementGraphics, which is not implemented and throws NotImplementedException, so a print job cannot even be laid out. The page measurement needs to work on these platforms too, at the printer's reported resolution, while Windows keeps its current behaviour.

Today, after waiting for valid printer settings, the code gets its measurement Graphics straight from printingDocument.PrinterSettings.CreateMeasurementGraphics(), sets PageUnit to millimetres and computes sizes from it. On libgdiplus that method is not implemented, so the whole measurement throws. I want to keep the real printer graphics wherever it exists and only fall back when that call throws NotImplementedException. The fallback is a 1×1 Bitmap whose resolution is set from GetPrinterResolution, wrapped with Graphics.FromImage. Millimetre-based measurement then still reflects the printer's DPI. GetPrinterResolution already guarantees both axes are positive, which SetResolution needs.

I will catch only NotImplementedException. An InvalidPrinterException on Windows should keep propagating as it does now. I'm putting the fallback in a private helper that takes pageSettings and reads pageSettings.PrinterSettings, rather than printingDocument's, so the call site changes to pass pageSettings. I probably need to check that these are the same settings object. One known loose end: the bitmap is not disposed along with the Graphics, so it is left to the finalizer. A test should check that measurement on a non-Windows runtime succeeds and uses the printer resolution, and that Windows still takes the native path.